When an enemy takes more damage in the same frame after its health reaches zero, it dies again. The kill counter is credited more than once and the death side effects run repeatedly. Each enemy should count as killed exactly once, however many hits land before it is removed.

Right now the damage method subtracts the amount from `_health` and calls `Kill()` whenever `_health <= 0`. `Kill()` reports to `_singleton.KillCounter.OnKill` with the position and `_worth`, and probably also touches `_sceneChanger`. Destroy only takes effect at the end of the frame, so a second hit in that same frame finds health still at or below zero and runs `Kill()` again. The existing comment even describes this behavior as if it were expected.

I'll add a private `_killed` bool. `Kill()` sets it as its first statement, and the damage check requires `!_killed`. I'm not checking `_health` against some threshold or relying on the object being destroyed, because neither tells me whether the kill already happened within the frame. Setting the flag at the very start of `Kill()` also covers any re-entry from the calls inside it. Health still goes down on later hits, which is harmless. I'll rewrite the comment so it states the guard's intent. A test should apply lethal damage twice in one frame and assert that `OnKill` fires once.